A base patrol that pursues a target sitting on the player's moving vehicle in world mode needs a regression check. The patrol should board that vehicle through one of its aboard sections, follow the path onto the deck, and be parented to the deck so it becomes part of the vehicle's tilemap. There is no test covering this scenario today, so a regression here (patrols stuck beside the truck or never attaching to its deck) would go unnoticed. A test should pin the boarding behaviour down.

The enemy test class already covers many patrol and soldier behaviours, but nothing exercises a patrol climbing aboard the main player vehicle while world mode is on. The vehicle setup involves a PlayerBase with a TilemapData deck child, a terrain-layer slab collider so the deck is walkable, and AboardSection paths whose first node sits off the truck and whose last node sits on the deck. That is exactly the path a pursuing patrol is expected to take, so I want a test that builds this minimal rig.

I build the truck inactive, attach the deck, slab, PlayerBase, the aboard section and a MapPlayerVehicle, then activate it, register it with initializeMainVehicle and set MapPlayerVehicle.worldMode. Building it inactive keeps component startup from running before the references are wired. The patrol spawns off to the side and behind. After a short settle I call getAttackPos with a point just in front of the truck and let the host run for five seconds, which is probably enough for the walk plus the boarding path. I rely on existing Field and Host helpers rather than inventing new fixtures.

The assertions should capture the outcome, not the route. The patrol's tilemapData must be the deck, its transform parent must be the deck transform, and it must end within one unit of the final path node. The parent check matters most, because it shows the patrol rides along with the vehicle rather than just standing where the deck happens to be. Only the test needs adding; if it fails, the boarding logic still needs a look.